Tidy up the local-cache path handling in SettingHandler's GetCachedWWW. The method builds a single file path but keeps it under two misleading names (hashString and newFilenameWithPath), and it sets the useCached flag in two steps. This makes the cache logic harder to read and maintain. The wanted result is clearer code with exactly the same caching behaviour.

GetCachedWWW takes Application.persistentDataPath, appends "/" and the AppUtils.GetHashInt value of the url, and stores the result in hashString. It then copies it into newFilenameWithPath without changing it. The file-existence check, the last-write-time check, the coroutine call and the "file:///" local url all use one of these two variables. They always hold the same string, so the second name is noise. The name hashString is also misleading, because the value is a full path, not a hash. The flag useCached is first set to false and then right away to File.Exists, which is needless.

I'll collapse both variables into one named filePath and initialise useCached directly from File.Exists(filePath). The 300-hour staleness check, the cache-or-network choice, and the call to GetUserAvatar with !useCached all stay as they are. Only the variable they read changes. I'm deliberately not moving to Path.Combine or reworking the URL scheme, because that could alter the resulting strings. Since this is a pure rename, a test only needs to confirm that a cached file still loads from the "file:///" path and a missing or stale one is still fetched from the network and saved.